The parts list control in the solar plants plug-in has three problems. First, after the first plant-list entry (index 0) is selected, every column except the amount becomes read-only, and the columns stay locked when the user switches to another entry. Second, setting an amount to zero in a row removes the first item of the list instead of the row that was edited. Third, the control still receives document-manager notifications after it is disposed. Editing should behave correctly per selection and per row, and the control should stop reacting once it is gone.

When the column-formatting code runs with the combo box at SelectedIndex 0, it sets ReadOnly to true on every column from index 1 up. No branch ever sets them back, so any editable columns stay locked after the user picks another plant. I want to save each column's ReadOnly state the first time the lock is applied and put those saved values back when the selection moves away from index 0. After restoring, I clear the saved array. I only store when the array is null, so formatting again while still on index 0 does not overwrite the real original states with true. The restore loop is bounded by both the saved array length and the current column count, in case the columns changed between calls. Column 0 is left alone in both directions.

In the cell-edit handler, case 3 casts dataSource[0] and removes it when its Amount is 0. The existing comment admits this acts on the first item, not the edited row. Zeroing any row's amount does nothing unless the first row happens to be zero. Using e.RowIndex fixes that. The Count > 0 guard stays, though I probably should check that e.RowIndex is still in range, for example with a new-row placeholder.

Dispose currently only disposes components. The handler OnActiveDocumentChange is probably subscribed to ActiveDocumentChanged, DocumentClosed, DocumentCreated and DocumentLoaded on CyCore.Application.DocManager, so I unsubscribe all four when disposing is true. I still need to confirm the subscription site uses exactly these four events. Tests should check three things: columns lock at index 0 and return to their original flags at other indices, setting a non-first row to zero removes that row, and a disposed control no longer reacts to document events.